Requests and the URL-routing code pick the server base with bare numbers like 1, 3 and 99 for urlType, and 0 for content type. Nobody can tell which server a number means without tracing the dispatcher. Requests and routing should name their target server in readable terms, with unchanged behaviour.

Right now the dispatcher checks mMessage.urlType against literal 1, 99 and 3. Unless the api is already a full net URI, it joins the path to ServerInterFaceBaseURL, AppleInnerBaseUrl or CodeBox2InterfaceBaseUrl, and a comment says every other value falls back to the CodeBox base. Dozens of request constructors set mUrlType = 3 or 1 and mContentType = 0 by hand, so the link between a request and its server is only a magic number. I'll compare against named constants instead: ServerModule.warmUp for 1, ServerModule.pyThonWeb for 3, and Net_URLType.PayURL for 99. The names are unclear but match the surrounding code. Requests get ServerModule.pyThonWeb or ServerModule.warmUp and ContentType.Form in the same pass.

The constants must keep the exact old values, so that routing does not change, including for callers I don't touch and for the fallback branch. I also need to check that urlType and the new constants' types still compare without casts. A test should show that each named type still resolves to the same base URL as its old number, and that full URIs are left alone.